The ratio calculations in BingoAiStrategy cast both operands to float, as in (float)largerCount / (float)hideCount. Only one cast is needed, and the extra one is noise that code analysis flags as redundant. It also makes readers wonder whether the cast matters. The same pattern appears in other files too. I want these redundant casts cleaned up so the ratio lines read simply, while keeping every result exactly the same. That includes the documented handling when hideCount is 0, which several comments rely on.

Every place in this strategy that compares hidden cards against the best shown card computes a ratio, largerRatio or smallerRatio, by casting both the count and hideCount to float before dividing. The ratio then feeds tests such as prob > 0.05f && largerRatio >= prob, or the largerRatio == 0f early exit. In C#, once either operand of a division is float, the other int is promoted by itself. So the cast on the numerator does nothing. It is the kind of thing an analyzer reports as a redundant cast, and it makes the lines longer than they need to be.

I keep the cast on the denominator and drop the one on the numerator. Keeping it on hideCount matters because the comments describe the zero case. When nothing is hidden, the division has to be a float division and produce NaN, or +Infinity when largerCount is positive, rather than throwing the way integer division by zero would. One comment states this directly: hideCount can be 0, the NaN ratio fails the test, and the shown card is chosen. Another notes that the shown card is kept instead of the code throwing. With (float)hideCount still in place, 0 / 0f is NaN and n / 0f is Infinity, exactly as before. So every branch, including the == 0f checks and the GetHideCardRandom fallback, sees the same values it does today. I could have cast the numerator and dropped the one on the denominator instead. But the cast on the denominator puts the float conversion where the divide-by-zero concern is, which matches the comments.

I apply the same edit to all of the ratio lines in the file, so they stay consistent. That covers the largerRatio computations and the single smallerRatio one. Nothing else in these methods needs to change. Other files carry the same double-cast pattern, and they probably get the same treatment, but each should be checked to confirm the remaining cast still forces float division.

Because behavior must not move, a test should pin down the ratio outcomes. With hidden cards present, a case like 2 of 5 larger should give 0.4 and decide pickHide the same way. With hideCount 0 and largerCount 0, the shown card should still be chosen. With hideCount 0 and a positive largerCount, the result should match what happens now.